When a managed class derived from AECDbDispRepWindowPlan50 overrides getObjectSaveVersion or either decomposeForSave overload, the values it writes back never reach the native caller. The maintenance release version set by getObjectSaveVersion, and the exchangeXData flag set by decomposeForSave, are silently lost. Only the return value gets through. Both parameters are in/out in the native API, so a managed override today cannot control the maintenance version or the xdata exchange during a save. We want those writes to reach native code, just as they would for a native override.

Right now the director callbacks SwigDirectorMethodgetObjectSaveVersion__SWIG_0, SwigDirectorMethoddecomposeForSave__SWIG_0 and SwigDirectorMethoddecomposeForSave__SWIG_1 take pMaintVer and exchangeXData by value. They then forward them with ref to the public getObjectSaveVersion and decomposeForSave. That compiles, but the ref points at the wrapper's own parameter slot. Whatever the override writes lands in a local that is thrown away when the wrapper returns. The delegate types SwigDelegateAECDbDispRepWindowPlan50_50, _52 and _53 declare the same by-value parameters. So the marshaller only copies a value in and never hands native code a location to read back from.

The cause sits at the boundary, not in the override. The managed API already treats these as ref parameters, matching the native reference parameters. The callback layer simply drops that. The fix I want is to make the parameter ref in both places: the private director method and the delegate type bound to it. With a ref parameter, the delegate is marshalled as a pointer, and the existing ref forwarding then writes straight through to native memory. The method bodies can stay as they are.

I could copy the value into a local and return it some other way, for example by packing it into the return value or adding an extra out parameter. That would change the callback contract and every native caller that relies on it. Keeping the callback shape and changing only how the argument is passed is much smaller. It also matches what appears to be happening in other director classes, such as AECDbVolumeLayoutTool and the AecBase ones, where the same three methods, and getPlane, are getting the same treatment. That suggests the native side is expected to pass addresses here.

The main risk is a mismatch between the managed delegate and the native callback typedef. If native code still passes these arguments by value while managed code expects a pointer, the callback reads garbage or crashes. So I still need to confirm that the native director callback signatures pass pointers for these two arguments. The bool also needs a look. A ref bool with default marshalling is treated as a four-byte Windows BOOL, while a C++ bool is one byte. Depending on how the native side declares the pointer, an explicit one-byte marshalling attribute may be needed. MaintReleaseVer is an enum, so I should check that its underlying size matches the native enum's size.

Beyond this file, every other director class that wraps OdDbObject probably needs the same edit for getObjectSaveVersion and decomposeForSave. Classes deriving from OdDbEntity probably also need it for getPlane, where planarity is currently passed by value and so the override's write is lost. The delegate declarations in each of those classes must change in step with the methods. Otherwise the delegate binding will no longer match the method signature and the code will not compile. Any comments near those wrappers that describe the write staying local will then be out of date and should be corrected.

A test should subclass this class in managed code. The getObjectSaveVersion override should assign a specific maintenance version, and the decomposeForSave override should flip exchangeXData. The test then drives a save from native code and asserts that native code observes both the new maintenance version and the flipped flag. It should also check the incoming direction: the override must see the value native code passed in, not a default. Running this for both decomposeForSave overloads covers each delegate separately.